The driver cut detection and the DEVMODE hand-off code use local names that are hard to read. `no2in`, `same2in` and `mine` do not say what they hold. Someone reviewing how the strip (2-inch) cut option is chosen, or how the printer settings buffer is passed to the document, has to decode these names before following the logic. I want these locals renamed so their meaning is plain from the name. This is part of a wider readability pass on the printing service. Behaviour must not change in any way: the same feature and option must be picked, and the same handle must be allocated and freed.

The feature scan in `DriverCut` walks each `Psf` Feature and skips any without the cut keyword. For the rest, it computes a boolean saying whether the feature's own name or its label already matches `TwoInch`. That boolean does two jobs. It lets a merely affirmative option (matched by `Enabled`) count as the strip option, and it decides whether the feature returns at once. When it is false, the feature is only kept as a fallback in a nullable variable that the method returns at the end. Today these are called `same2in` and `no2in`. Neither name says "the feature names the 2-inch output" or "the first cut-only candidate", and `no2in` reads almost like a negation of `same2in` even though it holds a `DriverCutFeature?`. I am renaming them to `namesTwoInch` and `cutOnly`, which match the wording the comments already use ("2-inch-named feature", "cut-only feature").

In `WinPrintTicket`, the method that copies the provider's buffer into a movable global block calls the result of `GlobalAlloc` `mine`. The name hints at ownership, but not at what the value is: a global memory handle that is locked, filled, passed to both `PrinterSettings.SetHdevmode` and `DefaultPageSettings.SetHdevmode`, and freed in the outer `finally`. I am calling it `handle`. That fits the surrounding API vocabulary and keeps it distinct from `locked`, which is the pointer returned by `GlobalLock`.

I am choosing plain renames over restructuring. For example, I am not folding the boolean into a helper or changing the early return into a ranking, because the point is readability with zero risk to the selection order. The first 2-inch-named feature must still win immediately, and the first cut-only feature must still be the fallback. The `??=` semantics of both `plain` and the fallback must stay untouched. The disabled-versus-shown check and the order of the three branches stay exactly as they are. The alloc/lock/unlock/free sequence and its try/finally nesting stay exactly as they are too. Every occurrence has to be updated consistently: the declaration, the two uses inside the option loop, the early return, the fallback assignment, and the final return in `DriverCut`, plus all six uses of the handle. Since these are locals, nothing outside the methods is affected.

Existing tests should already cover this. A capabilities document with only a cut-only feature should still return that feature. A document with a 2-inch-named feature after a cut-only one should return the 2-inch one. An "On" option under a 2-inch-named feature should still be taken as the strip option. If those tests pass unchanged, the rename is confirmed to be behaviour-neutral.